The parameter area of the utilities editor dialog lays out poorly. When a utility with several parameters is selected, the label and editor rows do not sit in a predictable place, and the area does not scroll cleanly once the rows overflow its fixed box. Rebuilding the area on every selection change also carries more layout work than a simple list of rows needs. I want each parameter shown as one row: a caption on the left and its editor beside it, at a fixed spacing, scrolling vertically when there are many. Switching utilities should still clear and rebuild the rows correctly.

Today `panelParams` is a `TableLayoutPanel` with two columns, an absolute 110-pixel label column and a 100% editor column, and `AutoScroll` turned on. `AddParamControl` builds a label anchored left plus an editor. It then increments `RowCount`, adds an auto-size `RowStyle` and places the pair into cells. When the selection changes, the code disposes every child, clears `Controls`, clears `RowStyles` and resets `RowCount` to zero. So each selection change makes the table recompute auto-sized rows and percentage columns, and scrolling depends on how that engine sizes its contents inside a fixed 352 by 150 box. That is probably where the odd placement and clumsy scrolling come from.

Each row is just a caption and one editor, so a grid engine is more than I need. I'll make `panelParams` a plain `Panel` with `AutoScroll` and place the controls myself. The row's top is `panelParams.Controls.Count / 2 * 30`: every parameter adds exactly two controls, so half the current count is the index of the row being added. The label goes at x 0, four pixels below the row top so its text lines up roughly with the editor's text. The editor goes at x 84. A plain panel's auto-scroll range comes straight from its children's bounds, so vertical scrolling follows the rows we add. I could keep the table and tune its styles, but that keeps the layout cost and the indirection for no gain. Because the positions are now absolute, the label's `Anchor = AnchorStyles.Left` is no longer needed and I'll drop it. I'll also remove the `ColumnStyles` setup in the constructor and the `RowStyles`/`RowCount` reset when the selection changes. The dispose-then-`Controls.Clear()` sequence stays, because the row arithmetic depends on the count starting from zero.

The edge cases follow from counting on `Controls.Count`. If anything other than label/editor pairs ever lands in `panelParams`, the rows will drift, so `AddParamControl` must remain the only thing that adds to it. The label column shrinks from 110 to 84 pixels, and labels are auto-sized. A long caption can therefore run under its editor. I need to look at the actual parameter labels and at how the `switch` sizes each editor, since editor widths now have to fit within the panel's 352 pixels unaided. A scrollbar will eat into that width. If any editor is taller than about 30 pixels, it will overlap the next row. Tooltips are attached before placement, as now, so they should be unaffected.

While I'm here, I'm setting `FormattingEnabled = true` on `listUtilities` so its items go through the standard formatting path for display. I should check that the displayed item text is unchanged.

To test, I'd select a utility with several parameters and check that the k-th label sits at (0, 30k+4) and its editor at (84, 30k). With enough rows, a vertical scrollbar should appear and reach the last row. Switching to another utility, or to a separator, should leave only the new rows and restart at y 0. A utility with no parameters should leave the panel empty.